The client UI tests leave two common user actions unexercised. The first is double-clicking a user in the room list, which should take you into that user's room. The second is the right-click menu on an instant-message tab, which should let you rename the tab or close it. Because nothing covers these, a regression in either one would go unnoticed until someone hit it by hand. I want the existing room and IM tests extended so both behaviours are checked end to end against the running client and a test server.

The room test already drives the client through joins. It toggles bingo mode and then joins /room/official/lobby through the fixture, and it never touches the room list tree. The IM test opens a tab for Bob, exchanges messages, and then moves on to Alice's offline IMs, but it never uses the tab's context menu. Both features are wired to UI events: a TreeView node double-click, and a mouse click on the TabControl that opens a menu. Nothing in the tests raises those events.

Sending real mouse input is flaky and depends on the window being visible. So I plan to call the protected event raisers through reflection on the UI thread. For the room list, I can call TreeView's OnNodeMouseDoubleClick with a TreeNodeMouseClickEventArgs for the "Bob" node under "Help Corner", then wait until the client is in /room/official/help-corner. For the tab, I can call Control.OnMouseClick on Client.TabBox with a right-button MouseEventArgs at a point just inside GetTabRect for the tab's index. That way the client's own handler decides which tab was hit and shows its menu. The menu items TabRightClickRename and TabRightClickClose are private fields on FrmClient, so I read them by reflection and call PerformClick. I will put this in a small TabMenu helper because rename and close both need it.

The menu click has to be posted, not run synchronously. Rename opens an FrmUserInput, probably modally, and a blocking call on the UI thread would stall the test. After posting, I grab the form with fixture.OpenForm, set TxtInput to "Bobby", and click its AcceptButton. Then I wait for the tab's Text to become "Bobby" while its key stays "IMTabPageBob|DevAdmin". This also checks that a rename changes only the caption and not the key. Close is then checked by waiting until TabPages no longer contains that key. This step has to come after the Bob message checks and before the Alice tab is created, so the tab being closed is not one the later steps depend on.

The tests should pin down three things. Double-clicking a user node lands you in that user's room. Rename changes the visible title. Close removes the tab. I am relying on the lobby test data putting Bob in Help Corner at that point in the test, which still needs a check against the fixture's setup. No production code needs to change for this.